When a detail frame opens an editor, the frame is never told how the editor closed, so a detail page such as the cost bill's allocation page cannot react to an editor being accepted or cancelled. The detail frame that opens an editor should act as its host and hear back when it closes.

Today the detail frame's CreateEditor passes MasterFrame as both the owner and the host to GEPSEditor.CreateEditor. The frame already has an AfterCloseEditor hook for editors it opened. That hook never fires for editors created here, because the editor only knows the master frame as its host. The editor side is changing too. Activate will look at EditorHost as a GEPSDetailFrame and call AfterCloseEditor with the close type and the editor's name. It uses Cancel when the editor is not confirmed, and on OK it uses the configured CloseType, or Accepted when none is set. So the detail frame has to be passed as the host.

MasterFrame stays as the owner. Module lookup and parenting still come from it, and only the host changes, which keeps any owner-dependent behaviour as it was. Editors created directly on a master frame have a non-detail host, so they skip the callback.

A test should open the cost bill screen, create an editor from its allocation detail frame, and close it with OK. It should then close one the same way but with Cancel. In each case it should assert that AfterCloseEditor receives the right close type and code.